The main window has no keyboard shortcuts for changing text size. Users should be able to press Ctrl+= to enlarge text, Ctrl+- to shrink it and Ctrl+0 to reset it, as in other apps. Ctrl+/ should open the keyboard shortcuts help topic rather than the general Dalraro help page.

MainWindow registers its accelerators with the On helper, which takes a key, modifiers and an action. Ctrl+/ currently calls _router.Show(HelpTopic.DalraroHelp). The window already defines Comma and Slash as casts of raw OEM codes (188 and 191), so I follow that pattern for the equals and minus keys, casting 187 and 189. Ctrl+0 can use VirtualKey.Number0 directly. The three new bindings call _model.BiggerText, _model.SmallerText and _model.ActualSizeText as method groups, so those methods need to exist on AppModel if they don't already. I point Ctrl+/ at HelpTopic.KeyboardShortcuts, which is the more useful destination for that key, and that topic should list the new bindings.

There are edge cases. The numpad plus and minus keys have different codes and are not covered here. Ctrl+0 on the numpad is also a different key, NumberPad0. Repeated presses should probably be clamped in the model, not here. Tests should check that each key and Control combination calls the right model method, and that Ctrl+/ opens the shortcuts topic.